The color-shift code in AllyClarity is hard to follow. Apply's HSV locals are named "chroma" and "bright", which suggests different color quantities than the saturation and value they hold. The file also imports a namespace it never uses. Please tidy this so the code reads clearly, with no change to behavior.

Apply splits the input color with Color.RGBToHSV into hue, chroma and bright. It then rebuilds the color with the hue moved by hueOffset, the second component scaled by the saturation field and the third scaled by value. "Chroma" is a different quantity from HSV saturation, and "bright" blurs into brightness or lightness, so a reader could suspect the math is off. The names also sit right next to the fields saturation and value, which makes the pairing hard to see.

I'm renaming the locals to colorSaturation and colorValue. Plain saturation and value would shadow the fields, so I'm avoiding those. The new names show that each component of the color is multiplied by its matching target field. The arithmetic, the Mathf.Repeat hue wrap and the alpha copy-back all stay as they are. The using UnityEngine.Rendering line looks unused in this file, so I'm dropping it. The compiler will catch it if something still needs that namespace. Existing tests of Apply should still pass unchanged: alpha is kept and the hue wraps, for example 0.9 plus 0.3 gives 0.2.